The game's load screen no longer builds against the current XNaN engine and the rest of BrutalQuest. It still declares its own game-mode enum with Story and Survival, while the menus and highscore screens already use a shared GameMode with Campaign and Survival. It also uses SpriteOriginType names that the engine has renamed, and a NetMessage enum for the map-loaded and character packets that other code no longer uses. The load screen should follow the same conventions as the rest of the game so the project compiles again. Camera zoom and network handshake behaviour should stay as they are.

The load screen is a subclass of XNaN.Screens.Net.Load, and it defines its own public GameMode enum with Story and Survival in the BrutalQuest.Screens namespace. That enum drives the camera zoom after the map loads: 0.17 for the single camera in story mode, otherwise 0.15, and a split-camera setup that treats story mode specially. Other screens have already moved to a shared GameMode. The highscore screen now builds Objects.Highscore with Screens.GameMode.Campaign and Screens.GameMode.Survival, and the main menu sets lobby.GameMode = GameMode.Campaign. So Campaign is the current name for what this file calls Story. If both the local enum and the shared one live in BrutalQuest.Screens, the duplicate definition probably collides, and GameMode.Story would not exist on the shared type anyway.

My fix is to delete the local enum and compare against GameMode.Campaign in both zoom branches. The values stay the same: 0.17 for the single camera in campaign, 0.15 otherwise, and 0.15 for split cameras 1 and 2 in campaign. The GameMode property on the screen is probably typed by the base class or the shared enum, and I should confirm that. I could keep a local alias such as Story = Campaign, but then two enums would mean the same thing, and the other screens already settled on the shared one.

The round text element uses SpriteOriginType.Center. The engine has renamed its origins, and other files now use Middle, TopLeft and TopRight, so I change Center to Middle to keep the "Level" label centred where it is.

The network packets are built from NetMessage.PlayerLoadedMap, NetMessage.CharacterCreate and NetMessage.CharacterSync. I switch them to Objects.BrutalPacketType with MapLoadDone, CreateCharacter and CharactersDone. What matters is that the receiving side reads the same byte values. I still need to check that whatever handles these packets on the host also uses BrutalPacketType. If the host used a different enum, clients could stall in loading without any compile error. The payload itself stays the same: the gamer id and start position for character creation, and an empty sync message sent ReliableInOrder from the host. The XNaN.Audio.Cue and XNaN.Objects.Weapons usings look unused here, and they may no longer resolve after the engine reshuffle, so I drop them.

To test this, start a single-player campaign and check that the camera zoom is 0.17. Start survival and check it is 0.15. Start local co-op campaign and check that split cameras 1 and 2 zoom to 0.15. In a networked session, check that the host receives MapLoadDone and the clients receive CreateCharacter and CharactersDone in order, with the gamer id and position unchanged, and that loading moves on to gameplay.